Downloading an issue attachment and exporting an issue's chat do not go through the issue access check that the other chat actions use. A user can fetch an attachment by its number alone. Both should be limited to users who may open that issue.

Right now GetAttachment is routed as Issue/GetAttachment/{ID} and the ID is the attachment's own number. It passes that to issueManager.LoadAttachment and returns NotFound only when nothing was read. Because no issue is involved, the AccessIssue service filter the chat actions rely on has nothing to check, since it probably reads the issue ID from the action arguments. ExportChat already takes the issue as ID but has no filter. I could look up the owning issue inside the action, but that would duplicate the filter's logic. Instead I put the issue into the route as ID and the attachment as AttachmentID, then attach the same ServiceFilter to both actions.

Carrying the issue number alone is not enough. LoadAttachment must also confirm that one of that issue's messages references the attachment. Otherwise any issue the user can open would serve every attachment. When none matches, it returns the empty, unread attachment, which becomes NotFound. The chat HTML links must now include the issue ID. A test should pin that the GetAttachment action carries the AccessIssue filter, and that for a manager who is not an admin the filter stops at the issue-details lookup before anything reads the attachment.